After a zoom, pan, resize, axis range change or new points, a series redraws its line from the start of the view, but its points do not. Their draw data and mapping state survive, so markers can sit at stale positions. Points should be remapped from the view's start, just like the line.

Right now `ClearAllCacheOnViewArrange` only sets `LLB` to -1. One subclass overrides it to also reset `AF`, its last mapped X. `ReleaseDrawData` clears only the line's `ZLB` groups, so the points' `DMB` groups keep what they held. The points' own start index and last X (`OLB`, `KLB`) are never reset either. The next frame therefore shifts the points from an earlier X into an old buffer. The draw code is also moving to appending into these buffers, clearing hit shapes only when the buffer is empty. That makes releasing them here mandatory, or old and new data would stack.

Rather than add another override per subclass, I make `AF` and `m_dTimeStampLastPointInViewMax` forward to `GMB` (and their pixels to `HMB`). The base class can then reset `LLB`, `OLB`, `GMB` and `KLB` in one place, and the `AF` override goes away. `KGC` swaps the points' `OLB`, `KLB` and `IMB` in while mapping points, so both sets need resetting. The pixel fields probably need no reset, since a `GMB` of `double.MinValue` already means there is no earlier X; that is worth confirming. A test should zoom a series with points and check three things: each point is drawn once at its new position, the hit shapes match, and when scrolling only the shapes held before the frame are shifted.